The infinite cloud generator does not stay with the player. When the player climbs or descends, the clouds and the generator drift to the wrong height. Clouds spawn near world height zero instead of around the generator, and the generator does not keep a steady distance ahead of the player. Clouds should spawn at or above the generator and keep surrounding the player.

At spawn, the generator jitters a position inside a sphere around itself. It then folds the height with Mathf.Abs(newPosition.y) * 0.4f. That takes the absolute value of the world height, not of the offset from the generator. So a generator sitting high up puts its clouds near 0.4 times its own height, not at or above itself as the comment promises. I need to take the absolute value of the offset from myTransform.position.y, scale it, and add it back to the generator's height. The per-index stacking along myTransform.up stays as it is.

In the per-frame follow, the position is the current generator position plus a vertical delta of previousPosition minus the generator height, plus forward times (maxDistance - 2). That adds the forward offset on every frame, so the generator creeps forward. The y term also mixes the player's old position with the generator's position. The clean fix is to set the position absolutely: playerTransform.position plus playerTransform.forward * (maxDistance - 2). The previousPosition != Vector3.zero guard stays. A test should check that spawned clouds sit at or above the generator's height, and that after several frames the generator is exactly maxDistance - 2 ahead of the player and has not drifted.